Profile attributes can only be created through the basic creation call. That call leaves out several settings the console's attribute dialog has, such as read-only-for-UI, multi-profile support, save-in-log and availability as a claim. It also has no proper way to make a drop-down attribute with its choices. Worse, a drop-down can be given a default that is not one of its choices. Creating a drop-down should reject such a default, and every setting should survive a reopen of the storage.

Today the basic CreateProfileAttribute overload takes the name, data type, display name, description, length, validation expression, visibility, required, read-only, search, view order, group, default value and information type. It does not take the drop-down items, the UI-only read-only flag, multi-profile support, save-in-log or claim availability. I want a drop-down creator that validates before it builds anything. It rejects a null or empty choice list. It also rejects a non-empty default that is missing from the list, with an ArgumentException naming defaultValue. A null or empty default is still allowed. It copies the items so later changes to the caller's list do not leak in. The extra flags go through one shared finishing step, so the general, drop-down and binary creators all set them the same way. That is better than giving each caller its own setters to remember.

The test should pin down two things. First, "East" against North/South throws. Second, a valid "South" attribute created after that, reopened from storage, keeps its DropDownItems in order, keeps IsReadOnlyForUI, IsMultiProfileSupported and SaveInLog set, and keeps its GroupName. Reading through Reopen shows the values are persisted, not just held in memory. Whether persistence of the new flags needs storage changes still needs a look.